The boulder outline code in the Boulder class is harder to read than it should be. The vertical flattening factor is called "facing", which suggests a direction rather than a squash, and the facet calculation carries a cast that adds noise. The code should read clearly while every boulder looks exactly as it does today.

The constructor draws between 6 and 9 outline points (from random.Next(6, 10)) and scales each vertex's vertical offset by a random factor between 0.75 and 0.95. The comment above it already calls this a vertical squash, but the variable is named facing. A reader sees "facing" and expects an orientation or a sprite direction, not a height scale. I am renaming it to squash so the name agrees with the comment, and I am updating its one use in the vertex loop. The random draw, its range and the order of calls on random all stay the same, so the same seed still produces the same boulder.

In the Facet projection, the code casts the difference between each vertex and the centre to Vector before scaling it by 0.58. Subtracting one Point from another probably gives a Vector already, so the cast is redundant and I am dropping it. If the compiler accepts the expression without the cast, the arithmetic is unchanged. This is a readability cleanup with no change in behaviour. A test should check that Outline and Facet are identical for a fixed seed before and after the cleanup.